The round tests spell out the same world-1 first-piece play twice. One copy lives in the round test that checks hits, coins and the checkpoint label. The other lives as a private helper in the round-end tests that plays a piece and then loses. When one copy drifts, for example in timing, lanes or the hold length, the two tests quietly stop exercising the same play. I want one shared definition of that play. Each test should still be able to check state at the moments it cares about. The round test's assertions must stay exactly as strict as they are now.

Today the round test starts the game itself, clicks start, waits for the first symbol at the ring, and then taps left and right, holds the middle for 2.2 seconds and slides each way. Between moves it asserts the queue count and the successfullyTouchedElements totals of 18, 24 and 30. At the end it checks piecesBuild, the +100 coins, the HUD text and the "1/2" checkpoint label. The round-end tests have a private PlayAPieceAndLose that runs the same inputs from ToMainMenu. It takes only an integer of checkpoints to cheat in at the first symbol, then waits for the score screen. The copy exists because that helper offers no way to look in partway through the play.

I'll move the helper into TestGame as a public method and replace its integer with an optional callback. The callback takes a step number: 0 at the first symbol, then 1 to 4 after each of the four moves. The checkpoint cheat becomes a callback that adds 8 at step 0, which keeps that test's behaviour. I prefer this to bolting more parameters onto the helper, because each test keeps its own assertions next to its own code. The round test becomes one callback. It reads coins at step 0, checks the queue at step 1, indexes the array 18, 24, 30 for steps 2 to 4, and checks coins, HUD and label at step 4. The callback has to look up GamePlayController.instance each time rather than capture it once.

There is one behavioural difference. The shared helper goes on to the score screen and waits 4 seconds, so the round test now also plays out the loss. That is probably harmless, but it makes the test longer. The piecesBuild assertion moves into the helper. The round test now starts through Player.Start with a save instead of StartGame, and I'll check that ToMainMenu copes with that. Since these tests share game state, running them serially is worth having.